When a serialized WaitForOneFrame action is loaded back, nothing happens. The static Deserialize on its MemoryPack wrapper, the formatter for the action type, and the formatter for the wrapper all have empty bodies. A deserialized WaitForOneFrame therefore never gets created, and null is never handled either. Round-tripping WaitForOneFrame should work like it does for the other gameplay actions, so that action graphs containing it load correctly.

Today, Beyond_Gameplay_Actions_WaitForOneFrameForMemoryPack.Deserialize does nothing. Neither nested formatter reads anything from the stream either, so the caller's reference is left as it was. The reader also never consumes the object header. That probably throws off whatever comes next in the stream. The fix follows the same shape I'm using for WaitForSeconds, WaitForSecondsInArea, SetEntityEulerAngles and the others.

The static method calls TryReadObjectHeader. If that returns false, it sets value to null and returns. If value is null, it creates a wrapper and calls InitInstance on it with a new Beyond.Gameplay.Actions.WaitForOneFrame. WaitForOneFrame has no fields, so there are no count-guarded reads. The header still has to be consumed, though. The action-type formatter builds a wrapper around the existing value, or a new instance if there is none, and calls the static method. It then assigns wrapper?.GetValue() back. That covers the null-header case, where the wrapper becomes null. The wrapper formatter just forwards to the static method.

I keep all the logic in the one static method so both formatters stay consistent. A test should round-trip a non-null WaitForOneFrame and get a non-null instance back. It should also round-trip null and get null. A third case should put the action ahead of another value in the same stream and check that the following value still reads correctly, which pins down that the header is consumed.